Starting a classic run from the main menu goes through the consumables dialog, but that dialog's play button is not hooked up, so tapping it does nothing. Tapping it should start the run, load the runner view and spend one heart, as intended.

In the main menu scene setup, both the consumables dialog and the classic consumables dialog are created with Dialog<ConsumablesDialog>. Their playButton field is never assigned, though. Each dialog's prefab probably already holds a button named "consumables_play_button" and "classic_consumables_play_button", but ConsumablesDialog gets no reference to it. That would explain why its play handler never fires. The fix is to look up each button with Child<BasicUIButton> under that dialog's own gameObject and assign it right after the dialog is created. Searching from root could pick up the wrong button, since the two dialogs have similar names. I still need to confirm how ConsumablesDialog uses playButton, for example whether it attaches its click listener before this assignment.

The existing test tapped "exercise_play_button". I'll replace it with one that follows the real classic path. It taps "classic_play_button", checks that "classic_consumables_dialog" is shown, then taps "classic_consumables_play_button". It asserts that "runner_view" loads and that GameTickets.CurrentAmountInStorage has dropped by exactly one.